The playlist and song-metadata part of the radio controller is hard to read. The shuffle, filter and playback methods all call their song array by a single-letter name. Inside the playback loop, the FMOD event description, the property count and the user-property array have cryptic names that look like constants. Anyone reviewing the shuffle logic or the metadata lookup has to work out what each variable is first. Please make these names describe what they hold. The radio must behave exactly as it does now: the same shuffling, filtering, order and banner text.

Right now `ShuffleMusic`, `ShuffleMusicFixedFirstSong`, `FilterOnlyStreamSave` and `PlayMusic` each take a `Song[]` called `a`. Every swap, every length check and every `musicPath` lookup reads as `a[i]` or `a.Length`. In `PlayMusic` the metadata block declares `EventDescription eDescription`, `int eProperty` and `USER_PROPERTY[] USER_PROPERTIES`. The last is in all caps, as if it were a constant, yet it is a fresh local array on every iteration. `eProperty` holds a count, not a property. The comments in these methods are careful and explain the loop bounds and order effects. The names are what make the code slow to follow, not the logic.

So this is a pure rename. The array becomes `playlist` in all four methods, since that is what it is. The locals become `description`, `propertyCount` and `userProperties`. While touching the swap lines I also drop the stray parentheses in `Song tmp = (a[i])`. They do nothing, so the three swap lines now read the same in both shuffle methods. I considered pulling the duplicated swap loop into a helper, since the two shuffles differ only in their lower bound. That would be more than the request, though, and it would make the "don't change behaviour" promise harder to check. I keep it to renames.

Several things have to change together. The comment in `ShuffleMusicFixedFirstSong` that says index 0 was never swapped names the array by its old name, so it has to follow the rename or it will point at nothing. Both shuffles start the coroutine with `StartCoroutine("PlayMusic", ...)` using a string. Renaming the parameter does not affect that string, because it refers to the method name, not the argument. I must not rename `PlayMusic` itself, or the string lookup fails at runtime without any compile error. The reassignment `playlist = FilterOnlyStreamSave(playlist)` inside `PlayMusic` still only rebinds the local parameter. It does not touch the caller's array, same as before.

Some risks are easy to miss. Callers elsewhere might pass the array as a named argument `a:`. That would break at compile time. No other code file changes here, so probably none do, but I should search to be sure. The new local `description` could shadow a field or property of the same name on the class. I need to check the rest of the class so the `out description` calls still bind to the local. The `out userProperties[0..2]` writes still assume at least three user properties. The comment already warns about that, and the rename does not change it.

Behaviour has to stay byte-for-byte the same. The loop bounds stay unchanged: `i > 0` with `Random.Range(0, i)` in one shuffle, and `i > 1` with `Random.Range(1, i)` in the other. The backward iteration in the filter and the early `yield break` on an empty list also stay. The order of assigning `CurrentTitle`, `CurrentArtist` and `CurrentAlbum` from indices 2, 1 and 0 is unchanged too. I am only replacing identifiers, so a careful read of each method should show no token changes besides the names and the removed parentheses.

A test should lock in that nothing moved. With a seeded `Random`, both shuffles should produce the same permutation as before. The fixed-first variant should leave index 0 in place. Arrays shorter than three should keep their order in the fixed-first variant. `FilterOnlyStreamSave` should return only stream-save songs, in reverse order, and return an empty array when none qualify. `PlayMusic` on an empty result should end without starting any event. The metadata fields should come out as title, artist and album from the matching user properties.